When a friend invite reply arrives for someone already on the friend list, handling throws and stops before listeners learn the friend list changed. Repeated replies should update that friend's stored entry without error, and replies lacking a nickname should not break handling.

Right now the friend-invite handler in SFSAPIDataInternal enters its main block whenever `friendData` contains "u". It only builds the friend object when "n" is also present, yet it always calls `friendList.Add(friend.UUID, friend)` afterwards. Dictionary.Add throws on a duplicate key, so a second reply for a friend we already hold aborts the handler. The existing comment says this happens before `delegateFriendListChanged` fires. The remaining handling, such as the automatic-invite re-request when "a" is 2, probably never runs either. If "n" is missing, the friend object is probably never built, and dereferencing it at the add likely fails too.

I'll use indexer assignment, so a repeat reply overwrites the stored entry with the fresh data. I'm choosing that over a ContainsKey guard that skips the update, because the latest nick and the "f", "pi" and "g" values should win. I'll also require both "u" and "n" on the outer condition, which matches the comment. The inner "n" check then becomes redundant but harmless. Tests should check three things. Two replies for the same UUID leave one entry holding the second reply's values, with no exception. Handling continues past the update. A reply with "u" but no "n" does not touch the list.